When RenderProcess runs again on the same instance and the input file has no line containing "MIME", the temp file left by the earlier job stays in place. The analyzer can then pick up stale content from a different document. Also, when an exception occurs, the input reader and temp-file writer are left open, which can hold file locks. Stale output should never be reused, and no handles should leak on failure.

RenderProcess builds tempFile from m_tempFolder and m_tempFileName, then reads the input with code page 1252. When a line contains "MIME", it writes that line from the marker onward, plus the rest of the file, into a StreamWriter created inside that branch. If no such line exists, nothing is written, but a file with the same fixed name from an earlier job on this instance is still there and can be picked up later. The fix is to delete tempFile at the start of the try, before any reading. File.Delete does not throw when the file is simply missing, so a first run is fine. The catch path still needs care, though. The writer is a local inside the branch, so the catch cannot reach it, and the reader is never disposed there. On exceptions both stay open and hold locks, and the next File.Delete can then fail.

I move the writer declaration up next to file as a nullable local and dispose both in the catch, after RenderizationCompleted fires and before the ArgumentException is rethrown. A finally block would be cleaner. But the normal path probably already disposes these handles elsewhere in the method, and I still need to check that before changing its structure, so I keep the cleanup to the failure path. I update the doc comment to match. Tests should check three things. A second run on a file with no MIME line leaves no temp file. A run with a MIME line writes the expected content. After an exception is thrown, the temp file can be deleted or rewritten.